The spawner still checks play and training types under their old names: PlayType.Play, and TrainingType.Check for the training check stage. These names no longer match the enums the rest of the game uses. The spawner should check mission play by the current Mission type and the training check stage by the current TrainingCenter type. Until it does, it will not compile, and it will not count kills and goals correctly in those modes.

Mng_Spawner decides, when an enemy goes down, whether to update live counts and goals. For that it tests playType against PlayType.Play, RankEpisode, NewWeapon and Training with trainingType Mission. Later it tests playType against PlayType.Play or RankEpisode to pick a handler by playGoalType. In the Training branch it tests TrainingType.Check for the stage that ends once all enemies are down. Other code in the project now uses PlayType.Mission where Episode was meant, and TrainingType.TrainingCenter where the timer used TargetShooting. So the spawner's names are out of date.

I am renaming the checks, not adding new branches, because the meaning stays the same: "Play" is mission play, and "Check" is the training stage. Both spots that test PlayType.Play must change together, or kills would be counted but the goal switch would not run. The Training branch's condition that the tutorial attack value is above 0 stays as it is. Tests should cover three things: a Mission-type stage updates counts and reaches its goal, RankEpisode still behaves as before, and a TrainingCenter stage ends only after all enemies are down.